Every UI test class carries its own copy of the same command script that takes a new, tutorial-cleared player from Title to Home. When the title flow changes, each copy has to be edited separately. The tests should share a single definition of that path.

Each test class (BoardGuildTests, LeagueRaidTests, TeamTests, GashaShopTests, SocialTests, MemoryTests, FriendBattleTests, HomeTests) declares a private const with the identical script. It waits, taps the FirstCaution filter, taps titleCall for TitleMgr.onStart, then accepts RuleConfPopUp, with waits between steps. FriendBattleTests also appends a tap on the friend icon to its copy. The duplication is the whole problem. Any tweak to a wait or a path would have to be found and repeated in all eight files.

GameRun is the class every test already uses to drive the game, so a public const there is the natural home. A const, not a method, keeps each test's own `const string Home = ...` valid at compile time, and so does FriendBattleTests' concatenation. Each class keeps its local alias, so the test bodies don't change. The text moves over unchanged, and no test's behaviour should change. The existing suites reaching Home are what pin this down.